In the enemy spawn routine of LevelManager_1, the local holding the random unit vector is called `randomUnion`. The name says nothing about what the value is and confuses anyone reading the spawn logic. The variable should have a name that plainly describes it, and spawning must behave exactly as it does today.

The spawn method creates `enemyPrefab` at the origin. It then takes `Random.insideUnitCircle.normalized` and stores the result in `randomUnion`. That value is a unit-length 2D vector, in other words a direction. It is scaled by `spawnRange` (8f) and added to the point (0, 0, -30), so enemies land on a circle of radius 8 in the XY plane at z = -30. The word "union" has no clear meaning here, and it hides that this is a direction. I'm renaming the variable to `randomDirection`, which states what it is.

The name is local to this method. Only its declaration and its use in `targetPosition` need updating, and nothing outside the method refers to it. The math, spawn range, parenting and positioning stay exactly as they are, so I expect no change in behaviour. No new test is needed. If there is an existing spawn test, it should still confirm that spawned enemies sit 8 units from (0, 0, -30) in XY.